The class wrapping `DocuRefImageAnnotatorController` fails to build. Where it fires the pre and post event handlers for `findDefaultAttachmentEnabledDocuRef` and `getImageList`, the compiler does not read the handler calls as calls and reports errors. As a result the whole assembly cannot be produced. Subscribers on `DocuRefImageAnnotatorController_E2_Extension` therefore never get the chance to inspect or change arguments and return values. The file needs to compile, and each handler must be invoked exactly as before: same arguments object, same order, same null guards.

Today each handler is fired through an expression of the form `(DocuRefImageAnnotatorController_E2_Extension.s_getImageList__PreHandler)(kernelGeneratedObject1)`. The intent is to read a static delegate field and invoke it with the `XppPrePostArgs` instance. C#, however, treats a parenthesised dotted name that is directly followed by another parenthesised expression as a cast. So the compiler reads this as "cast `(kernelGeneratedObject1)` to the type `DocuRefImageAnnotatorController_E2_Extension.s_getImageList__PreHandler`". That name is a field, not a type, and compilation stops. The same form appears at four sites: the pre and post handlers of `findDefaultAttachmentEnabledDocuRef`, and the pre and post handlers of `getImageList`.

The fix I want is the plainest one: drop the parentheses around the member access and call the field directly, as in `DocuRefImageAnnotatorController_E2_Extension.s_getImageList__PreHandler(kernelGeneratedObject1)`. I could keep the grouping and call `.Invoke(...)` on it, or copy the field into a local first. Both would also resolve the ambiguity, but they add noise for no benefit. Direct invocation of a delegate field has exactly the same semantics. The surrounding logic stays as it is. The null checks such as `if (((...s_getImageList__PreHandler) != null))` are not ambiguous, because the parentheses are followed by an operator, so I leave them alone. The argument marshalling stays too: the `addArg`/`setArg` calls before the `findDefaultAttachmentEnabledDocuRef` invocations, and the `getArg`/`getReturnValue` reads after them.

There are a few edge cases to keep intact. The post handler for `findDefaultAttachmentEnabledDocuRef` sets `setCalledWhen(XppEventHandlerCalledWhen.Post)` and the return value before it fires. Afterwards it reads the return value back as a `Common` and checks its runtime type. That ordering must not move. `getImageList` likewise reassigns `_return` from `getReturnValue()` after its post handler. A handler that replaces the return value must still see its replacement flow back to the caller. The delegate may be null when no subscriber exists, and the existing guards cover that. Other files in the project probably use the same parenthesised-call pattern for their own handlers, and each of them still needs a look and the same treatment.

A test should first confirm the assembly builds. It should then register pre and post handlers on both events and check that each fires once with the expected `XppPrePostArgs`. The checks should cover that a pre handler's changes to `_refDataAreaId`, `_refTableId` and `_refRecId` reach the core call. They should cover that a post handler's replacement return value is what `findDefaultAttachmentEnabledDocuRef` and `getImageList` hand back. Finally, with no subscribers at all, the methods should behave as the core implementation does.